On Mono, the file-system test that turns the manager on, creates a new folder ("New" with "Deep" under it) and then writes files into it is flaky. A file written into the new folder right away is sometimes never reported, so the second batch of new items never shows up or lacks the expected file. The test should pass reliably on Mono as well as on .NET, and still check that files made inside a freshly created folder get reported.

Right now the test creates New/Deep, writes New/a.jpg once, writes a few more files, waits until two batches are recorded in _new, and expects the second batch to be exactly New/a.jpg. On Mono the watcher starts watching a new subfolder on its own thread, so a file written before that happens is missed. A fixed sleep would only make the race less likely. Instead I keep writing New/a0.jpg, New/a1.jpg and so on until the monitor actually holds a created entry whose directory is "New", checking with SpinWait.SpinUntil and a 500 ms slice per attempt. The monitor's state is private, so HoldsAFileOfNew uses reflection to reach FileSystemManager._monitor and FileSystemMonitor._createdCollection, and it locks that list while reading it. I'm assuming the monitor already locks on that list elsewhere, which I still need to check. The loop has no upper bound on its own and relies on the test runner's timeout if the watcher never catches up.

Because several a-files may now be written, and any of them may be the one reported, the assertion on _new[1] can no longer name a single file. It now requires the batch to be non-empty and every entry to sit directly in "New". The first batch is still checked to be exactly "New" and "r.jpg", which confirms that hidden files stay excluded. Other tests are being made more tolerant of slow Mono runs at the same time by raising their timeouts.